The settings window has two problems. First, when it is closed it keeps receiving theme-change notifications and is never released, so it leaks and keeps repainting after closing. Second, when the window opens, the opacity setting is written back and a preview is triggered while the form is still being filled, which can overwrite settings that have not been loaded into the form yet.

The constructor subscribes to the static ThemeManager.ThemeChanged with an anonymous lambda. Nothing ever unsubscribes, and the lambda captures the window through Dispatcher and UpdateVariantSelectionUI. As a result the static event keeps every closed window reachable and keeps calling into it. I can't unsubscribe an anonymous lambda, so I'll store it in a local Action<bool> and remove it in a Closed handler. That is simpler than a weak-event pattern and fits a window whose lifetime is clear.

The opacity slider handler writes _settings.WindowOpacity and calls NotifySettingsPreviewChanged whenever _settings is set. LoadSettingsToForm probably sets the slider value while the rest of the form is only half filled, so a preview built from the form at that point would clobber other settings. Gating on IsLoaded skips the write-back during that initial fill. The percentage text still updates. Other ValueChanged handlers probably have the same issue and need a look.

Tests should pin down two things: a closed window is no longer reached by ThemeChanged, and opening the window leaves every saved setting untouched.